The headless runner cannot reach the debug solver today. A scene inspector would set the range of stages the solver runs over, but the command line has no way to set it. I want a start option that takes a start and an end stage, so solver runs and the debug menu can be driven and tested without the editor.

Today Program's argument loop only knows `--data` and `--server`, and it treats anything else as the script path. Nothing sets `PrefsMan.solverModeStart` or `solverModeEnd`, which in the scene come from the inspector. So the solver range is never set before the game wakes, and the solver mode cannot be entered from a headless start. I'll add a `--solver` case that reads the next two arguments as integers. After the loop, if the option was given, I copy them into `solverModeStart` and `solverModeEnd` and set `nowStageId` to the start, which matches the Start button in the debug menu. I apply the values after parsing rather than inside the case, so they are set in one place once every argument has been read.

I do no validation. A missing argument will throw from indexing past the end of `args`, and a non-numeric one from `int.Parse`, which is acceptable for a debug flag. Tests should mirror this setup: set the range, reach `Mode.DebugMenu`, run the solver across stages 0–1, and check that the solved moves file holds two wins. Another test should check that a negative start leads to the map.